Editing or deleting a stock-in lot (入库单) doesn't actually save anything. The plain update of the lot header builds a malformed statement: the SET clauses run together with misplaced or missing commas, so the database rejects it. The parameterised save, delete and batch-detail paths are also broken. They build their statements but either run only the last one with no values bound, or run an empty list. So lot details, notice counts and receiving totals are never updated, inserted or deleted. All of these operations should persist every intended change together.

Right now the string-concatenated header update puts its comma inside the quote after PRINT_DATE, producing ",'" where "'," belongs. Every clause after it, from TYPE through ACC_ID, has no separator at all. The STO_NUM_SUM increment is glued straight to the next column name. The resulting SET list can't parse, so that update always fails. I'll fix it by giving every clause a trailing comma, except ORI_BILL, which sits right before the WHERE.

The parameterised update method has a deeper problem. It builds one statement per step into strSql: the T_RK_STORAGE_LOT header, each T_RK_STORAGE_LOT_INFO row, the notice's WARE_COUNT/WARE_DATE when NOTICE_ID is set, and the receiving STO_NUM_SUM. Only the header step clears the builder, and none of them is ever added to sqltxt. At the end the method calls ExecuteSql on whatever text is left in strSql, and it binds no parameters, even though every statement uses :NAME placeholders. The delete method and the batch detail method have a different flaw. They already finish with ExecuteList(sqltxt, parameterList) or ExecuteList(myStrList, param), but the per-row delete, update, insert, notice and receiving blocks never push anything into those lists. So the calls run nothing, or only what earlier code happened to add. In the delete method, the detail-delete block also never clears strSql. Whatever it leaves behind is prepended to the next statement's text.

All the plumbing I need is already there: sqltxt/parameterList in two methods, myStrList/param in the batch one, and ExecuteList taking parallel lists of SQL and OracleParameter arrays. So each block will add its finished text, add a matching parameter array, and clear strSql before the next block starts. That way the lists stay aligned and statements don't bleed into each other. The update method then ends with ExecuteList instead of ExecuteSql. Running everything through one ExecuteList call keeps header, detail, notice and receiving changes together. ExecuteList probably runs them in one transaction, but I should confirm that before relying on atomicity.

The detail SQL appears in three places: the update in the save method, the update in the batch method, and the insert in the batch method. All three use the same twenty T_RK_STORAGE_LOT_INFO columns. I'll factor those into one private static helper that builds the OracleParameter array from a StorageLotInfoModel. The alternative is typing it out three times, which invites drift. The batch update's WHERE doesn't reference :STORAGE_ID, so that array carries one unused name. Whether the provider tolerates an extra name, or binds by position instead, depends on how ExecuteList configures the command. I need to check BindByName there, because these arrays aren't all in placeholder order. Any that rely on positional binding would silently shuffle values.

A few edge cases. The WARE_COUNT value comes from model.STO_NUM_SUM, added on save and subtracted on delete, and WARE_DATE is DateTime.Now. The receiving sync likewise adds on save and subtracts on delete. Null model fields like REMARK will bind as null values; depending on the provider they may need DBNull handling. I still need to look at the other branches in these methods, such as the flag-driven header delete, to make sure they already add their statements.

Tests should cover several things. A header update through the string path succeeds and changes every column. A save with two detail rows plus NOTICE_ID and RECE_ID produces exactly the header, two detail, one notice and one receiving statement, each with its own parameters. A delete reverses the WARE_COUNT and STO_NUM_SUM deltas. A batch call with mixed delete, update and insert rows leaves the detail table matching the input.